When a bet type's outcome slots carry the same quota, the "Esito dell'evento" choice sheet shows identical entries such as "2.13, 2.13, 2.13". Users cannot tell which outcome they are choosing, and whatever they tap is recorded as the first slot. Each entry should show which outcome it stands for, and the selection should land on the slot actually picked.

Right now the sheet lists only evento.Valore1..3 for the enabled slots. The chosen text is then mapped back by comparing it with Valore1, then Valore2, then Valore3 in that order. When the quotas are equal, every choice matches Valore1 first, so SelectedIndex always becomes 0. The labels are ambiguous and the mapping is wrong. I'll look up the bet type in ListaTipoGiocate by evento.Scommessa and prefix each quota with that slot's Esiti[n].Esito. That makes the labels distinct and readable. Then I take the index of the chosen string in the list, which follows the order the slots were added. Only searching for the quota harder would not fix this, because the quota alone never says which outcome was meant.

One edge case needs care. If a slot is disabled, the list position no longer equals the slot number, so the position-equals-slot assumption holds only when the enabled slots form a prefix. That needs a look before I rely on it. Cancelling returns "Annulla", which the Contains check ignores. First() assumes a matching type exists, and Esiti must have enough entries. The test should pick different outcomes on rows whose quotas are equal. It should assert that SelectedIndex tracks the choice and that the output shows the labelled outcome, such as "X 2.13".